The two cases of the phTabble union now have new generated class names, PhysicalSetCase and PhysicalWhereCase, instead of PtsTabble and TabblePhaseWindow. This C# code still names the old case classes, so it no longer builds against the current union. It has to compile again and tell the two cases apart just as before.

This Invoke method first checks whether this.Tabble is the set case (PtsTabble). If it is, it looks at a PtsTag item. Otherwise it hard-casts the value to the where case (TabblePhaseWindow) and branches on ptw.Item.Tag == 1. The phTabble cases in the F# declaration are now compiled as PhysicalSetCase and PhysicalWhereCase, so both type references here break. The fix is a plain rename at each use. I keep the same control flow: the pattern match on the set case, then the unconditional cast for everything else. That cast still assumes phTabble has exactly two cases.

The Item.Tag index check depends on the order of the cases in physicalTabbleWhere, not on the phTabble class names, so it stays as is. Other files also cast to these case classes: the sqlServerInterop serializers, the delete paths and the filters. They need the same rename. The comments that still say TabblePhaseWindow or PtsTabble should probably be updated too. A test should build a value of each case and check which branch this method takes.